The in-page confirmation popup drops its buttons whenever the caller asks for a Cancel button but leaves the button texts empty. Cancel only appears if it has its own text, and OK only if it has one. So a yes/no question, such as the push notification consent shown at sign-in, can come up with no way to answer it. When a caller asks for Cancel, the popup should always offer both OK and Cancel, using the app's localized OK and Cancel wording for any text the caller left blank.

Right now TelnotraConfirmDiloagPopup builds its footer from two separate checks. Cancel is added only when isCancelButtonVisbile is true and cancelButtonText is non-empty. OK is added only when okButtonText is non-empty. A caller that sets isCancelButtonVisbile but passes no texts therefore gets an empty footer. Because hiding the panel is the commands' job, nothing in the footer can dismiss it or answer it. The push consent flow at sign-in probably depends on ConfirmPopupOkButton being present, so it needs a tappable OK.

I'll treat isCancelButtonVisbile as the signal that this is a two-way choice. When it is true, the Cancel button is always built, and OK is built too even if okButtonText is empty. A blank text falls back to CultureUtility.GetResxNameByValue with "Btn_CANCEL" or "Btn_OK", which keeps the labels localized. That needs CalbeNex.Utilities imported. I'd rather fill the gap with defaults inside the control than require every view model to pass texts, because the control is the one place that knows a visible button with no label is useless. Without the flag, OK still depends only on having a text, so existing one-button uses keep their current behaviour. The class summary has to say this now: both buttons show when the flag is set, and an empty text means OK or Cancel.

Edge cases: a caller that passes its own texts keeps them unchanged. The automation ids stay the same, so tests can still find the buttons by those ids. A test should open a popup with the flag set and empty texts, check that ConfirmPopupOkButton and ConfirmPopupCancelButton both exist with the localized OK and Cancel labels, and check that tapping OK runs its command.